The HTML report pulls its web fonts from an external font service, so anyone who opens a saved report while online sends a request to a third party. The report should be fully self-contained and make no network requests when opened. The version string it prints should also stay in step with the application's single version instead of being maintained separately.

Right now the report's stylesheet starts with an @import of Google-hosted Syne and DM Mono fonts. The comment admits the cost: opening the file online contacts that host. For a report that lists hardware details and is meant to be passed around, that outbound request is unwanted, and offline the fonts fall back anyway. I considered bundling the fonts as embedded data, but that would bloat every report. The existing font stacks already name Consolas, monospace, Segoe UI and sans-serif after the web fonts, so dropping the import lets the browser use a locally installed copy or fall back cleanly. The body and heading rules can stay as they are. A test could check that the generated HTML contains no "@import" and no "http" for stylesheet resources.

Separately, Report.Version is a hard-coded "1.1.1". It probably drifted from the application's own version. The export tests expect "Umstiegs-Check 1.2.3" in the report header, so I point Report.Version at App.Version rather than bumping a second literal. App.Version still needs a check that it is a compile-time const, because Report.Version is declared const.